The enum declaration emitter in the Emission namespace no longer builds against the reworked type-declaration base class. Its overrides target step names the base no longer has, its FieldTypeCode alias points through an outdated qualifier, and its nested proxy enumerator cannot be given the builders it walks. Enum declarations should compile and emit as before: based on the built-in Enum type, with member checks intact.

The enum emitter overrides GetRequiredTypes to set Owner to the module's built-in EnumType and request no other base types. It overrides ShouldEmitMethod to run the base check first and return false when that fails. The base steps are now called GetInterfaces and ValidateMembers; the struct declaration already overrides GetInterfaces, and the delegate-style proxy relies on ValidateMembers. An override of a missing virtual does not compile, so I rename both overrides and the base call inside ValidateMembers, leaving their bodies alone. Keeping shim virtuals under the old names in the base would work too, but it would split the hierarchy into two vocabularies. I only change the names. The FieldTypeCode alias should name FieldDescriptor directly, as the struct code now does. I still need to check that the existing usings resolve FieldDescriptor without ambiguity.

ProxyEnumerator has readonly current and previous fields that nothing assigns, so HasNext probably reads null. Readonly fields can only be set in a field initializer or a constructor, so I add a constructor that takes current, then previous. Callers must pass the two builders in that order, and I need to check every construction site. A test should confirm that an enum's base resolves to Enum with no interfaces, that validation still stops when the base check fails, and that the enumerator walks the builders it is given.